The local variable names in the sound synthesis code say the wrong thing, and that makes the DSP hard to follow or safely tune. In the filtered sweep, `band` holds the low-pass stage and `last` holds the band-pass stage. In the ambient bed, `low` is the brighter band and `high` is the deep rumble. `attack` names a tail fade in one place and a bar-position ratio in another. `pitch` holds a scale degree. In the mixer, a positioned voice's location is bound to `at_`. I want every name to match what it holds, with the generated audio unchanged sample for sample.

The sweep generator runs white noise through a state-variable filter whose centre follows `frequency`. `band` accumulates `frequency * last`, which makes it the low-pass integrator. `high_pass` is the input minus that low-pass term minus 0.6 times `last`. `last` then accumulates `frequency * high_pass`, which makes it the band-pass output, and that is what gets windowed and written out. The comment above it has to explain that "band is the low-pass stage", which shows the name is wrong. I will rename them to `lowPass` and `bandPass`, and `high_pass` becomes `highPass` to match the camelCase used elsewhere. I will also reword the comment so it no longer has to make up for the names.

The ambient generator has the same problem in two one-pole filters. The first, with a coefficient between 0.015 and 0.015 + 0.02 × swell × air, is the brighter band. The second, with a fixed 0.002 coefficient, is the slow rumble that `rumble` scales. Calling them `low` and `high` turns them upside down, because `high` is the deeper of the two. `bright` and `deep` describe what each one sounds like, and the comment already uses those words. In the plucked-string loop, `attack` is 1 for most of the note and falls only in the last 960 samples, so it is a release fade and should be called `fade`. In the pad, `attack` is `i / length`, a 0..1 position across the pad that feeds `sin(π·x)`, so `progress` is the honest name there. In the melody, the value picked from `tune` goes into `ScaleNote` before `Frequency`, so it is a scale degree, not a pitch. I will call it `degree`.

The mixer's `Spatial` pattern-matches the nullable position into `at_`. The trailing underscore only avoids a clash with the parameter `at`. `source` says what it is, and it fits how the next line computes `toward`. It is a separate file, but it is the same kind of cleanup, so I will do it at the same time.

I considered pulling the state-variable filter out into a small helper, because the sweep's update would then read more clearly. I am not doing that now. It would change the structure rather than just the vocabulary, and it would make an output-identical check harder to trust. Adding comments instead of renaming would also be weaker: the comments already try to explain the names, and that is the problem. All the renamed identifiers are locals, so nothing outside these methods can depend on them. The only risk is a missed use inside the same method. For example, `last` appears in both the filter update and the output line, and `low` and `high` appear in both the update and the mix.

For edge cases, I have to keep the order of the three filter statements exactly as it is, because the low-pass update reads the previous band-pass value. Every constant stays as it is: 0.6, 0.015, 0.02, 0.002, 6, 14, 960, 0.8, 0.32, 0.995. Each expression keeps the same order of floating-point operations, so the results should match bit for bit, not just approximately.

For testing, the strongest check is a golden comparison. Seed `Random` the same way, generate a sweep, a plucked note, an ambient bed for several places (including one where rumble is 0 and one that falls to the default), a melody bar and a pad. Then assert that the arrays are exactly equal to the output from before the change. For the mixer, check that `Spatial(null)` still returns about 0.707 per side and that a positioned voice gets the same gains as before.